Speaking-exam topics of the Speak-TopicExpression type are not handled like open answers. The learner's response should be scored on the topic's key words and model answers, and those model answers should appear in the analysis text when the learner reviews the exam afterwards.

The existing test already runs a spoken exam, checks per-type tNum values in the details, and checks that a spoken topic scores its grade's share of the point. It never looks at how the expression topic itself is evaluated or what the review screen shows for it. I want the expression topic scored through the open-answer scorer, which should leave "en.pqan.score" in the ServerLog, and its model answers rendered in the review analysis.

The test should pin three things. First, the scorer call appears in ServerLog. Second, after the upload succeeds and lookAnswerButton is pressed, the single Speak-TopicExpression topic, cast to ExaminationSpeakTopicExpressionTopic, shows an analyzesText of "I like apples.\n\nApples are sweet.\n\n". That means each model answer is followed by a blank line. Third, the test waits on uploadSuccessObj before clicking and lets a few frames run so the review has time to build. The exact join format matters and is probably best kept in one helper.